A hidden tesla that is in its second hidden state (action_ani 11) can still be frozen, and unfreezing it then restarts it at 0, so it effectively pops out of hiding. Freezing should have no effect on a tesla while it is in either hidden state.

Right now Freezing returns early only when action_ani is 10. In any other state it checks GM.displayMode against ATTACK, then on freeze it parks action_ani at 10000, which matches no case in nupdate, and on unfreeze it restarts at 0. State 11 is also a hidden state, but it isn't excluded. So a tesla in state 11 gets frozen, loses its hidden state, and comes back visible at 0 once it thaws. The existing comment even admits that unfreezing restarts at 0 "even if it was hidden before".

The simplest fix is to widen the early return to cover both 10 and 11. That way a hidden tesla is never frozen and never recorded. I'm choosing this over remembering the previous state and restoring it on unfreeze, because that would mean adding new stored state when the intent is already "hidden means immune".

I'll update the comments to match. A test should freeze and then unfreeze a tesla in state 10 and another in state 11, and assert that action_ani is unchanged for both. It should also check that a non-hidden tesla still goes to 10000 and then back to 0. I should probably check nupdate to confirm there are no other hidden states beyond 10 and 11.